The module save/list/delete test in BusinessLayer.Tests no longer compiles, because the Bo.Module business object now takes an integer time type under a different property name. The test should build again and keep checking that a module is saved, listed and deleted.

The test ModulesOfAnExamAreSavedListedAndDeleted builds a Bo.Module with TimeType = "2", a string, and passes it to Api.Module._getInstance.SaveUpdateModule. No other code file changes alongside this test, so the module object probably already exposes TimeTypeId as an int, and the old property breaks the build. The smallest correct fix is to use TimeTypeId = 2 and keep the same value, so the test's meaning stays the same.

I won't add a string shim back onto Bo.Module just to suit the test, because that would spread the old shape again. The other fields, ExamID, ModuleTitle, NoOfQuestion, QuestionMark and QuestionWiseTime, stay as they are. Other tests or fixtures in the file that set TimeType probably need the same edit and are worth a search. The test should still prove that one module is listed for the exam and can then be deleted. Checking that the listed module comes back with TimeTypeId 2 would be a useful assertion to add.